The HUD's constellation button (btn_shenshou) does nothing useful today: a player who has just strengthened the Down Wings cannot open the constellations, unlock the Azure Dragon, or light its first star. The window should open with the Azure Dragon locked, showing the Star Stones held, the coins held and the cost to unlock. Unlocking should spend the stones and coins, show the new level with its attributes and the next feed's cost, and have the server record it. A feed the player cannot afford should bring up the "not enough Star Stones" window without reaching the server. This rounds out the growth systems the tests already cover.

The wing-strengthening test already drives a script through the wing window and back into the bag's wing tab, and stops there after five screens. I want the same session to carry on. It should back out of the swings and weapon windows, press btn_shenshou on main_ui_window, and exercise constellation_main_ui_window. Using one session keeps the player's state (Ann, her stones and coins) continuous, so I extend this test and rename it rather than writing a new one.

The missing piece is the constellation path itself. The HUD button has to open the window. The window needs its labels: num_label for stones held, gold_num_label for coins, the constellation name in the [f6f5ff] colour, and a "10 to unlock" label beside btn_unlock. Pressing btn_unlock has to send ARTIFACT_REFINING, and the server has to handle it by deducting 10 stones and 100 coins and raising the constellation to level 1 with exp 0. It should log "constellation: Ann raised 1 to level 1 exp 0, 5 stones left". The reply has to redraw the window with the "Band 1" name, the single_att_label attributes (Life+40, Attack+10), and the next feed's cost. That cost shows stones in red [f51414] because 10 exceeds the 5 held, and gold in [48b4f2]. btn_unlock must disappear once the star is lit.

The unlock round trip is probably the slowest step, so I give it 300 frames before the screen. The rest get 30 frames, like the other windows.

The edge case I care about is btn_once when stones are short. The window itself should refuse it and open money_notenough_ui_window headed "Not enough Star Stones", with no request sent to the server. I don't want the server rejecting it after the fact. Other code probably already handles the not-enough window for other currencies, so I still need to check how the window chooses its heading text.

The test should pin down several things. Screen 6 shows the locked state with 15 stones and 1000 coins. Screen 7 shows the level 1 state with 5 stones and 900 coins, no btn_unlock, and no not-enough window yet. Screen 8 has the not-enough window. The log holds exactly one "constellation: Ann" line, which proves the refused feed never reached the server. The expected screen count rises from 5 to 8.